Blocks built in code do not register their tile as the block's TileModel. Because of that, tiles in code-built patterns get no random tint or tilt from the decor stream. They also do not shake when stepped on, and they cannot break. Wire the tile up as the block's model so that tinting, the step shake and break animations work. Tints must differ across the start pattern and repeat for the same seed.

Today the Block builder creates a "Tile" child with a MeshRenderer, Animator and TileJitter, but it deliberately leaves Block.TileModel unset. The comment says LevGeneratorState tinted TileModel through an active-only search while the copy was inactive. With TileModel null, nothing downstream can reach the tile. LevGeneratorState skips tilt and tint, the step jitter has no model to move, and a break animation has no tile to attach to. The tint problem also had a second cause. GetRandomRotation and GetRandomColor take the RandomHelper by value, so the decor stream probably never advanced: every draw would repeat the same value. Those two methods and their caller now pass it by ref. I still need to check how the notes file describes the active-only search and whether that search is still a problem.

So I set block.TileModel to the Tile transform. I also give its renderer a plain shared Standard material held in a static field. Without one, the tint's `.material` access would have nothing meaningful to copy. Reading `.material` makes each renderer its own instance, so tiles stay independent. Tests should pin down three things. The start pattern's tints differ and are identical across replays of the same seed. A stepped tile dips below y -0.01 and comes back. Tiles 10 and 11 in the mechanics pattern report IsBroken after the hero steps on 12.